When the rounding box (chkSiSheWuRu) is checked, receipt totals ending in exactly .5 round to the nearest even whole number. So 1234.5 shows as 1234, while 1235.5 shows as 1236. Users expect the usual rule where a half always rounds up, and printed receipts should follow that rule.

In this file the total is summed from HouseFee, Deposit, the other fees, and ThreeElecFee. When chkSiSheWuRu is checked, the total is passed to Math.Round with zero digits and no rounding mode. For a decimal that defaults to banker's rounding, so halves go to the even neighbour. The comment above the call even records this behaviour. The cause is simply the default midpoint mode. I'll pass MidpointRounding.AwayFromZero, which fixes midpoints and leaves every other value unchanged. I'm not hand-rolling something like Math.Floor(x + 0.5m). Totals here are probably never negative, but AwayFromZero is still the clearer choice. The unchecked case still keeps the decimals.

The same bare call sits in another handler that rounds the typed total, so it needs the same mode and comment fix. Tests should pin a value at exactly .5 with the box checked: entering 1000.5 as the house fee should give a total of 1001. Loading a receipt with a fee of 500.5 into the editor should show 501.